Drilling down into a master activity breaks the schedules. The sub-schedule does not start where the master starts in the parent plan, and opening it overwrites the whole project's finish date with the sub-schedule's finish. Answering Yes to "Save Changes?" when closing the calendar editor also does less than the Save button does. Drilling down should leave the project's finish alone and begin the sub-schedule at the master's early start. Closing with Yes should save exactly as Save does.

Today the scheduling routine always sets PlotPlan.StartDate from Plan.StartDate, which comes from SProj.StartDate. It also always copies PlotPlan.FinishDate into SProj.FinishDate at the end. That is correct at project level. When the same routine runs for a master's sub-plan, though, it discards the start its caller set and gives the sub-plan's finish to the whole project. I want to guard both assignments with CurrentCalendar = "SProj", so only the project-level pass touches them and a sub-plan keeps the start it was handed. This is narrower than threading a flag through the routine, and CurrentCalendar already records which level is scheduling. Separately, frmEditCalendar's cmdClose_Click calls SaveCalendar directly on Yes. I will have it call cmdSave_Click instead, so both paths save the same way and a stage also keeps its saved calendar.

In ScheduleViewTests, the master's calendar editor opens during the test, so it closes with Close and answers Yes. After drilling down, the test asserts several things. No dialogs are pending. PlotPlan.StartDate equals Plan.StartDate plus Activity(3).ES days, and the finish falls after the start. SProj.FinishDate is unchanged. After backing up, Activity(3).FinishDate matches the sub-schedule's finish. MultiStageTests should drop its separate Save click. It probably also needs to compare the file saved at OK against a later save, differing only in plan-length lines.